The code that draws the arrowheads at the end of the overflow and emptying lines is hard to read. The variables have names that do not match what they hold. The two point collections for the red overflow arrow and the black emptying arrow are called HoogteRechtsPoints and HoogteLinksPoints, as if they were heights. The second-to-last point is called LiggendOfStaand and LiggendOfStaand2. The direction sign is called FillValue. We want names that say what each value means, so the arrow logic can be followed and maintained. The drawn output must stay exactly the same.

Right now, each of the two arrow blocks reads the last point of its polyline into PToX and PToY. For the overflow arrow that is PolylinePoints, and for the emptying arrow it is LedigingPoints. The point before the last is read into LiggendOfStaand (its X) and LiggendOfStaand2 (its Y). A double named FillValue is set to 1 or -1 depending on whether the last segment runs down or right, or up or left. Then four points are added to a collection: a 20 px wide, 15 px long triangle, with the first point repeated to close it. If the last segment is neither exactly vertical nor exactly horizontal, nothing is added and the polygon stays empty. The overflow collection is HoogteRechtsPoints, filled red. The emptying collection is HoogteLinksPoints, filled black, with the tooltip "lediging".

None of these names describe their contents. "Hoogte rechts/links" suggests a right and left height, but these are arrowhead outlines. LiggendOfStaand ("lying or standing") hints at the purpose of the equality check, but what it holds is a coordinate of the previous point. FillValue has nothing to do with fill; it is the arrow direction. The names are probably left over from copying a different drawing routine. They make it easy to wire the wrong collection to the wrong polygon.

I will rename them to match their role. OverloopPijlPoints and LedigingPijlPoints hold the two arrowheads. PVanX and PVanY sit beside the existing PToX and PToY, giving a clear "from" and "to" pair for the segment. Richting holds the sign. I considered pulling the duplicated triangle code into a shared helper, since the two blocks are almost identical apart from the source collection. I am keeping this a pure rename so the behaviour is clearly unchanged, and a helper can come later. A similar cleanup, of names and of some casts, is being done in nearby files as well.

The edge cases stay exactly as they are. The vertical check still comes first, so a zero-length last segment (both coordinates equal) still takes the vertical branch. Because PToY is not greater than PVanY there, it gets Richting = -1. Exact floating equality through Equals is kept. A diagonal last segment still leaves the collection empty. The declarations near the top of the method move to the new names. Every use must be renamed consistently: the Add calls, the Points assignment on each PijlPolygon, and the comparisons. A missed occurrence would fail to compile, or worse, mix up the collections.

Nothing else has to change. These are all locals inside this method. Red versus black fill, the tooltip and the alignment settings remain untouched.

A test should check that both arrowheads produce the same polygons as before. A downward vertical segment should give a triangle whose tip is 15 px below the end point. A leftward horizontal segment should give a tip 15 px to the left. A diagonal segment should give an empty point collection. The overflow polygon should stay red and the emptying polygon black with its "lediging" tooltip.